Challenge rewards that include a collection item, such as the apple from the first allStarsLevels challenge, only pay out their coins today, and the item never reaches the player's collection. Reward names that denote collection items should resolve to a usable reward type, so claimed items appear in the collections window.

Today GetTypeReward lowercases the name and looks it up in dictTypeAward. Anything missing from that dictionary falls through to TypeReward.none. Collection items like apple or nut have no entry there, so a challenge reward naming them resolves to none and nothing is applied. Adding every fruit and nut to dictTypeAward would duplicate the collection item list and drift from it. Instead, for names the dictionary misses, I fall back to the string extension ToRewardType. I still need to check that it maps item names onto the matching TypeReward values and yields none for anything unrecognised, so rubys, superprize and junk keep behaving as before. A null type still throws on ToLower. I'll update the summary to say this.

The test should boot to the map at level 5 and claim the daily bonus. It then opens the challenges window and claims the allStarsLevels reward. It should assert that coins rise by 200 and that the CollectionsController's reward controller counts one apple. After that, the collections window should show the apple card.